In the method that builds the block's report comments, the local value for nitrogen lost per unit of drainage is spelled "influenceDraiange". The typo makes the code harder to read and search, and it looks careless next to the nearby comment explaining what the value means. I want the name spelled correctly everywhere it appears in that method. The report output must not change in any way.

AddCommentsReport works out a local double that holds the nitrogen lost per unit of drainage, scaled by 100. It is zero for flat topography or when Budget.TotalDrainage is zero. Otherwise it is the sum of the leaching N and urine N from the block's single BlockNutrientBudgetReportType, divided by the total drainage. That value is then passed to CreateAndAddNitrogenPastureComments as the drainage concentration. The variable is spelled "influenceDraiange" in every place it is used: the declaration, the three assignments and the call argument. Searching for "drainage" therefore misses it, and the misspelling jars against Budget.TotalDrainage on the same line.

The fix is to rename the local to influenceDrainage. Because it is a method-local variable, the rename cannot leak outside AddCommentsReport. No public member, serialized name or other file depends on it, so nothing else needs to change. I am deliberately leaving the expression, the branch conditions and the scaling factor exactly as they are, so this stays a pure readability change with no change in behaviour. The explanatory comment above the calculation already describes the quantity correctly and can stay.

The compiler is the main safeguard here. If any use is missed, the build breaks instead of the code silently doing something different. There is no new logic to test. Existing tests or report snapshots that cover the nitrogen pasture comments should still pass unchanged, and that is the thing to confirm: the comments produced for sloped blocks with non-zero drainage are identical before and after the rename.